The Ethernet comms add-in wraps its device type in explicit interface casts whenever it registers it with or unregisters it from the comms manager, and the port configuration getter does the same. These casts clutter the code and defer type mismatches to run time. The code should rely on compile-time checked conversions, with no change in behaviour.

Today every call to `AddCommsDeviceType` and `RemoveCommsDeviceType` casts `m_EthernetDevice` to `IKT_CommsDeviceType2`. This happens in the teardown path and in the path that replaces the device type. If `CKT_EthernetDeviceType` already implements that interface, the cast adds nothing. It is also worse than nothing: an explicit cast from a class to an interface still compiles if the class someday stops implementing it, and the failure only appears as an invalid cast at run time. Passing the field directly makes the compiler check the conversion. The port configuration getter has the same pattern with `m_PortConfig`, so I'm cleaning that up alongside.

I'm leaving the `(IKT_CommsManager)m_CommsManager` cast alone. I haven't confirmed what type `m_CommsManager` has, so I can't assume that cast is redundant. One thing I still need to check is whether `AddCommsDeviceType` or `RemoveCommsDeviceType` have overloads. If they do, dropping the cast could quietly pick a different overload. The order of operations stays the same: unregister before dispose, and set the manager before registering. A test should confirm that the project builds, and that adding, removing and replacing the device type still registers and unregisters the same instance with the manager.